Enemy healers never heal anyone. A player-side healer mends hurt allies in front of it, but an enemy unit with the healer style does nothing for a wounded ally ahead of it, so enemy troops with priests fight as if the priests weren't there. Enemy healers should mend hurt allies in front of them, within their range, the same way player healers do. A regression test should cover this.

In GSoldier's style-3 branch, each target in m_hits is measured as target.x minus the healer's x. Healing happens only when that value is between 0 and m_range and the target is alive. This assumes "ahead" means larger x. That holds for the player side. Enemies probably advance toward smaller x, so an ally ahead of an enemy healer always gives a negative value and is skipped. My fix is to flip the sign of the offset when m_type is BKind.Enemy, so the same window from 0 to m_range applies in each side's own forward direction. Using the absolute distance would be simpler, but it would also heal allies behind the healer, which changes behaviour for the player side as well. If a facing or direction field already exists, it might be a cleaner source for the sign, and that still needs a look. A target at exactly the healer's position still counts, and dead targets stay excluded.

The test spawns two goblins with Battle(0, 0) and create_enemy. It needs the enemy soldiers without the enemy base, which probably shares the "Mob" tag, so I'm adding a small helper that filters out GEnemyHome. The test makes the second goblin a healer with a range of 180 and sets both speeds to zero. It places the healer 100 units to the higher-x side of the first goblin, halves the first goblin's hp, waits, and asserts that its hp rose above half.